Several data-access classes declare their delete and update queries with the bare `Delete<T>` and `Update<T>` builders. These names probably no longer resolve cleanly, so the code fails to build or may bind to the wrong thing. Every such query should unambiguously use the `Meldanix.Data` builders, with the generated SQL unchanged.

In this class, `_deleteMarkup` and `_updateMarkupQuery` start from the bare `Delete<markupitem>` and `Update<markupitem>`. The update query renumbers `SEQNUM` as this column minus the constant 1. My guess is that another `Delete` or `Update` symbol is now reachable by simple name. That could be a member inherited through `DataAccessBase` or a type in an imported namespace. Either way, the simple name becomes ambiguous or resolves somewhere unintended; I still need to look at which symbol is clashing. `Select.From` has no such clash, so I leave it alone.

I could add a using alias, drop an import, or rename the clashing symbol. Renaming reaches beyond these files. An alias hides where the builder comes from and still has to be added to every affected file. Writing out `Meldanix.Data.Delete` and `Meldanix.Data.Update` in full is explicit and mechanical, and it leaves each query's shape untouched. The same edit has to go into every data-access class using the bare form, including the test-category, platter, document-packet and agenda classes. A clean build is the first check. Existing tests should also confirm that markup deletion and the seqnum renumbering produce the same statements as before.